When the log procedure is submitted asynchronously, the caller's ref record for SDTLogRequisicoes ends up pointing at the submitting instance's field, not the one the background run uses. The caller should get back the same record it passed in, which that run may still be filling in.

In the submit path, a new instance objplog006 gets the request fields set, receives the submit config and is initialized. Then it is queued with ThreadPool.QueueUserWorkItem to run executePrivateCatch. After queuing, aP0_SDTLogRequisicoes is assigned this.AV20SDTLogRequisicoes, which belongs to the submitting instance. The background run works on objplog006's own field, so the caller's reference is swapped for an object nothing touches. I still need to check that objplog006.AV20SDTLogRequisicoes is set from aP0_SDTLogRequisicoes just above the lines I'm touching. That is probably the case, since AV17ReqForma is set that way. If it is, handing back objplog006's field returns the caller's own record.

I'm keeping the fire-and-forget submit and not waiting for the thread. The comment should say plainly that the record comes back as passed and may still be changing while the pool thread runs, so callers know not to rely on its contents straight away. A test should check that the returned reference is the same object that was passed in.